A local variable that holds the localized reader-name condition text is misspelled as "readerCondtion". The typo makes the code harder to read and to search. It should be spelled correctly, and the query criteria it builds must behave exactly as before.

In this method, the code builds a ResourceManager from ResourceInfoType's full name and assembly. It looks up "MessageTypeQuery_ReaderNameChangedCondition" for the current culture and stores the result in a local named readerCondtion. That local is then passed as the condition text to a MessageTypeQueryCriteria on "ObjectIdentity", typed as Guid, with an Is operator on ReaderGuidEditorAdapter and a ValueInList operator on ReaderObjectEditorAdapter. The misspelling affects only the name, not how anything runs.

I'm renaming the local to readerCondition and updating its single use in the AddCriteria call. Because it is a method-local variable, nothing outside this method can refer to it, so no other code needs to change. The resource key string must stay exactly as it is, because changing it would break the lookup. This is a pure rename with no change in behaviour, so no new test is needed. Existing coverage of the criteria's condition text still applies unchanged.